The workbook export code reaches into the parsed styles data through short, meaningless member names such as auoe, ausp, aumt, aust and ausv. Reading or fixing the code that sets the default font, custom number formats, the colour palette and the styles part path means guessing what each name holds. The members should have descriptive names everywhere they are used, so the style-handling code can be read and maintained. Export and import behaviour must stay exactly as it is.

Right now the exporter writes the styles part path from _XlsxFile.auoe.ausu. It takes the workbook's DefaultFont from the aumt member of the first entry in auoe.ausp. It copies auoe.aust into _Workbook.ahbv.atkj when that list is non-null and non-empty. It fills _Workbook.Colors from auoe.ausv, starting at offset 8 and looping while i is less than the array length minus 10. Nothing in those names tells the reader that ausp is the list of cell formats, aumt a format's font, aust the custom number formats or ausv the palette. That makes the code hard to review.

I am renaming the members and leaving the logic alone. auoe becomes DefinedNames, ausu becomes StylesPartPath, ausp becomes CellFormats, aumt becomes Font, aust becomes NumberFormats and ausv becomes Colors. On the workbook side, ahbv becomes objectTable and atkj becomes CustomLocaleTable. The list members move to conventional names as well: the odd lookup method becomes IndexOf and auqy becomes Count. ausw and ahbz remain unclear to me, so I keep them as they are rather than guess what they mean. The rename crosses files, so every cell and column style lookup that indexes the format list, adds to it, or reads a format's font has to move in the same step. A project-wide search for the old names still needs doing.

The palette offsets, the null and Count checks, and the use of index 0 for the default font all keep their current values. A test should round-trip a workbook with custom number formats, a modified palette and styled cells and columns. It should confirm that the default font, formats and colours come out identical to before.